Several conversion helpers in the common Convert class give wrong results or throw. Binary output from ToInt is only zero-padded to eight digits for some lengths. D2E fails on a null enum column. ConvertTo<double> returns a decimal, and conversion to nullable types like int? throws. All of these should convert cleanly.

Four conversion paths misbehave. In ToInt, when the target base is 2, a switch on r.Length left-pads the result to eight characters, but it starts at length 3. A one- or two-digit result such as "11" for 3 comes back unpadded, so I add cases for lengths 1 and 2. In D2E, a DBNull value is mapped to null, but the enum branch still calls val.ToString() on it. I guard that branch with val != null so a null enum column falls through and the property probably keeps its default. Tests should check that a row with DBNull in Enabled gives default(BoolType).

In the double branch of ConvertObject, the non-flag path calls System.Convert.ToDecimal after the round-trip parse, so the caller asking for a double gets a boxed decimal and Assert.Equal(2.5, …) fails. It should be ToDouble. Finally, ChangeType throws for Nullable<T>, so I pass Nullable.GetUnderlyingType(t) ?? t. Tests should pin ConvertTo<double>("2.5"), ConvertObject(2.5, typeof(double)), ConvertTo<int?>("7") and ToInt("3", 10, 2) == "00000011".